The widget has to start cleanly when the player has not yet written its playing, paused and stopped flags, such as on a first run or after the registry key is cleared. It also has to launch the player when asked, instead of failing on the start call.

When `start` is True, the widget launches the player through a bare `Start(...)` call. That name probably does not resolve to launching a process from inside this form, or it does so only by accident of the imports. I will write `Process.Start` explicitly so the call does what the comment-free line plainly intends. On each tick the timer reads the values "1", "2" and "3" from `reg` into `playing`, `pause` and `stoped`, and it passes "" as the default. If the key exists but a value is missing, that empty string goes into the flags. The flags are probably Boolean, and converting "" to Boolean throws.

Passing `Nothing` as the default lets a missing value convert to False. That matches a missing key, where `GetValue` already returns Nothing. A test should begin with an empty registry key and confirm that the tick runs without throwing and leaves all three flags false. I still need to check the declared types of these flags.